The criteria-to-predicate builder for the override transfer options filter is hard to read. Each operator branch stores its predicate in a local with a meaningless numbered name such as null2155_12 or count2319_12, and the NULL branches use a local only to return it on the next line. The names hide the fact that every branch builds and returns one predicate. I want this code cleaned up to match the naming cleanup going on in neighbouring query builders, so the branches read plainly. Query behaviour, operator handling and parameter binding order must stay exactly the same.

The method takes criteria.OverrideTransferOptions and branches on its Operator, comparing it by reference through an object cast to each PredicateOperator value. For IS_NULL and IS_NOT_NULL it builds a unary predicate on the transferOptionsId attribute, puts it in a local, and returns it. For EQUAL_TO, NOT_EQUAL_TO, IN and NOT_IN it builds a binary predicate whose parameter operand index is parameterBindings.Count. It then adds one or more value operands to parameterBindings and returns the predicate. Any other operator falls through to return null.

The problem is only readability. The locals have names like null2155_12, count2199_12 and count2418_12, and those names tell me nothing. The "null" and "count" prefixes are unclear, and the numbers look like positions of some sort. A reader can't see at a glance that each branch follows one pattern. In a neighbouring query builder the same cleanup is under way: criterion824_6 and rootReference824_6 become criterion and rootReference, and the summary comments drop their suffixes. I want this file to follow the same convention.

For the two NULL branches the local adds nothing, so I return the CreatePredicate call directly. For the four binary branches I can't inline, and this is the important constraint. The parameter operand captures parameterBindings.Count when the predicate is built, and the value is added to parameterBindings afterwards. If I inlined the predicate into the return after the Add call, the captured index would be off by one. So those branches keep a local, now named predicate, and the order stays build, bind, return. Each local lives in its own else-if block, so reusing the name predicate in every branch is legal C# and doesn't clash.

I also considered a bigger refactor. The EQUAL_TO and NOT_EQUAL_TO branches differ only in the operator they pass, and the IN and NOT_IN branches are identical apart from that operator. I could merge them into one path that forwards criteria.OverrideTransferOptions.Operator. That would change structure, and possibly the reference-equality checks, in code that other files clearly mirror. It also goes beyond a naming cleanup. I'm keeping the branch structure and the object-cast comparisons as they are.

On edge cases: in the IN and NOT_IN branches, when SetConstraintValues is non-null, ids are collected into an intIds array sized to the set's Count. Otherwise the single SingletonConstraintValue is bound. None of that logic changes, and the ToImpl<HeatTransferOptionsSeabedImpl> and GetInt("ImplId") lookups stay the same. The final return null for unhandled operators stays too. Nothing outside the method refers to these locals, so no other code should need updating. The sibling generated builders should probably get the same treatment for consistency, but that is separate work.

A test should show the cleanup changes no behaviour. For each of the six operators it should check the predicate type and operator, and that the parameter operand index equals the binding count before the call. It should also check how many bindings are added: none for the NULL operators, one for EQUAL_TO and NOT_EQUAL_TO, and the set or the singleton value for IN and NOT_IN. Finally, an unsupported operator should still return null.